Bell slips are printing wrong in several ways. An 80 mm report comes out on the 58 mm template. The option to hide the operator on the slip does nothing, so the operator still shows. If a printer parameter has no copy count set, printing crashes with an exception instead of telling the user what is wrong. Printing the same items more than once keeps stacking name prefixes, for example 客证客证…, because the caller's items get altered. Each print should use the right template and honour the operator setting. It should report a missing copy count plainly and leave the caller's data untouched.

The code first sets uri to pathBellReport58. When printEnumType is Report_80 it sets it again, but to pathBellReport58 a second time, so the 80 mm branch does nothing. It should point at pathBellReport80. Because LoadComponent builds a fresh template instance each time, choosing the right path is all that is needed. When the i_xf_print_operator parameter is "1", the code calls fixdPage.FindName("warp-OperatorName"). A hyphen cannot appear in a XAML x:Name, so this lookup probably always returns null. The null check then skips quietly and the operator stays visible. I'll use "warp_OperatorName". I still need to confirm that the 58 and 80 templates both use exactly that element name.

The send path calls printer_model.i_printer_amount.Value with only a comment warning that a null count throws. Everything here already reports through the error out-string, so I'll test HasValue first. If there is no count, I set error to "未设置打印份数" and return before QueuePrintDeal. That way a missing count becomes a message instead of an InvalidOperationException. The sibling print paths have the same .Value pattern on typeParameter and bseHandTypeModel, and they get the same guard and message so users see one consistent text. Defaulting to one copy would hide a configuration mistake, which is why I return an error instead.

In the loop over moreList, the code adds "客证" to v_item_name for the Zhong item type, and it may add further prefixes for other types. It does this on the caller's own bill_prestore_item objects, so each repeated print adds the prefix again. I'll have each iteration work on a copy made by a Newtonsoft JSON round-trip of the source item. I choose this over cloning by hand because it copies every field without my listing them, and Newtonsoft is already usable in this project. The cost is fine for slip-sized lists. The consume-list loop in the other printing file mutates items the same way for 临时 and 提前 and needs the same fix. While in that area I'll correct the paginator widths: 64 and 72 units are far too narrow, and 58 mm and 80 mm at 96 units per inch come to about 219.21 and 302.36.

Tests should cover several cases. A Report_80 request should load the 80 mm template. With the operator setting at "1", the operator panel should be collapsed. A null i_printer_amount should set error to "未设置打印份数" and queue nothing. Rendering the same list twice should leave the source item names unchanged and show exactly one prefix on each slip.